Admit cards, spine labels and library cards are printed with their text as filled outlines rather than as real text. This was done because under Mono the printed text was placed by a different scale than the lines and boxes around it. Outlined glyphs look rough and are not real text on paper or in the preview. I want the text on these three printouts drawn as ordinary text again, still lined up with the barcodes, boxes and rules on both paper and preview. The printing tests should check this the way the application actually opens and previews these forms.

Today frmAdmitCardPrinting, frmSignPrint and frmCardPrinting each have a private DrawText that turns the string into a GraphicsPath and fills it. Its comment says why: on Mono, text goes by another scale than shapes, and outlines follow the page like shapes do. That covers up the mismatch rather than fixing it, and it costs real text rendering. I plan to put the page-unit correction at the top of each PD_PrintPage through a shared call, MatchPrinterUnits(PD, e), and then use e.Graphics.DrawString again. Keeping the correction in one shared place stops three separate copies of the helper from drifting apart.

The correction probably behaves differently for real printing and for preview, since the preview draws into an image while a printer has its own resolution. The test BitmapPrinter is a PrintController that renders each page into an 850 by 1100 Bitmap, so it acts like a preview. I override IsPreview to return True, which probably makes the correction take the same path the on-screen preview takes. Otherwise the bitmaps might get printer scaling and the layout checks would test a case the application never renders to an image. Whether that guess holds needs a look at MatchPrinterUnits.

The tests also replace f.Show() with ShowChild(f). My guess is that this opens each form the way the application does, probably as a child of the main window, so the setup matches real use. Its body still needs a check before I rely on it. The existing assertions on page counts and where text falls relative to boxes and barcodes should still pass with DrawString. A test should confirm that label text stays inside its box. That includes the frmSignPrint case with a 20-wide, 200-tall label and the reversed and empty accession ranges that bring up a message box.